In the Quarter1 row, the SporArt16L153_2022Cuvenit column gives precedence to the plain due amount over the L153 due amount. That is the reverse of the rule used for the other L153 bonuses. A positive L153 due amount should win, so that the reports agree.

Right now the row builder fills SporArt16L153_2022Cuvenit from cumul.SporArt16L153_2022_cuvenit whenever it is positive. It only falls back to SporArt16L153_2022_L153_cuvenit otherwise, and the comment says outright that the fields are reversed. The complexity bonus uses the opposite rule: the L153 amount takes priority when it is above zero. Because of this, the Art. 16 column shows the non-L153 figure even in the cases where both amounts are filled in. I'll swap the operands of the ternary and keep the strict "> 0" test. A zero or negative L153 value still falls back to the plain amount. I'm not adding a separate max() or sum, because the rule is precedence, not comparison. I'll also update the comment. SporArt16L153_2022Pr stays as it is.

A test should cover four cases: both amounts positive, where the L153 value must be output; L153 zero with a positive plain amount, where the plain amount is output; L153 negative, where the plain amount is output; and both zero. Other reports that use these cumul fields probably need a look for the same inversion.